In the ATS graphics launch policy, the check that an executable sits inside the American Truck Simulator bin folder stores the game's root directory in a variable called `bin`, while the actual bin folder is `parent`. This misleads readers and should be renamed for clarity, with no change in behavior.

Right now the method takes `folder`, gets its directory as `parent`, and then gets the directory of `parent` into a variable named `bin`. The condition then requires the file name of `parent` to be "bin" and the file name of `bin` to be "American Truck Simulator". So the variable called `bin` is really the game root, one level above the bin folder. Anyone reading quickly would assume `bin` is the bin folder, and a future edit could easily compare the wrong level. I'm renaming it to `gameRoot` so the name says what it holds.

This is only a local rename. The same calls to `GetDirectoryName` and `GetFileName`, the same case-insensitive comparisons and the same check against `Binary` all stay, so the method's result shouldn't change for any path. The variable is local and probably not used later in the method, but I still need to confirm nothing else refers to it. If a test exists, it should still pass unchanged: a path under "American Truck Simulator\bin\..." with the right executable gets past this check, and a path missing either level, or naming a different executable, returns false.